The device property list in VisuPress.CoreTypes still advertises IDs that the device side no longer supports: product version, and the build hash and build description for both the communication module and the microprocessor firmware. Code that reads these gets nothing useful back, and the list misleads anyone reading it. The property table should offer only properties the device actually answers, with the remaining IDs left unchanged.

The constants block in VisuPress.CoreTypes gives each device property a ushort ID and a doc comment naming its type. Right now it includes PROP_DEVICE_PRODUCTVERSION (0x0002), PROP_DEVICE_FWVERSION_COMMMODULE_BUILDHASH and _BUILDDESCRIPTION (0x0005, 0x0006), and PROP_DEVICE_FWVERSION_MICROPROC_BUILDHASH and _BUILDDESCRIPTION (0x0008, 0x0009). These are the properties being dropped, so I'll delete their declarations. I'd rather remove them than mark them obsolete. A deprecated constant still compiles and invites new callers. Deleting it makes every remaining use a build error, which I can then clean up.

I must not renumber anything. SERIALNUMBER stays 0x0001, HWVERSION 0x0003, FWVERSION_COMMMODULE 0x0004, FWVERSION_MICROPROC 0x0007 and DESIREDSCANFREQ 0x000A. These IDs are probably part of the wire protocol, so the freed slots stay as gaps and must not be reused or compacted. Other places will still need a look: any code that requests or displays these five properties, lookup tables or switch statements that map IDs to names or types, and any UI fields showing build hashes or product version. Tests that enumerate device properties should stop expecting the removed ones. A small test should also check that the surviving constants keep their exact numeric values.